Several private member names in the game code are misspelled. The figure-placement helper in the chess figure manager reads as "AddoDictionary", and the UI radio button's click handler is spelled "OnCheckListner". The typos make the code harder to read and search. Rename them to correct spellings without changing behaviour.

In the figure manager, the method that spawns a figure through `_storage.AddGameObject` passes it to a private static helper spelled `AddoDictionary`. That helper puts the figure into `GameChessFigures` and replaces any existing entry for the cell, so each cell holds at most one figure. The misspelling is a dropped "T", so `AddToDictionary` is the intended name. The method is private, so renaming it only touches the declaration and its call site in this file. No other code or serialized reference can depend on the name.

The same kind of typo sits in `UIRadioButton`, where `OnCheckListner` is both subscribed to and unsubscribed from `onClick`. Both uses must be renamed together, or the `-=` would no longer match the `+=`. Nothing about behaviour changes, so the only real check is that the project compiles and that placing figures and clicking radio buttons behave as before.